Several game screens cannot be driven in the host, or come up half-built. A returning player's comeback login cannot resume a battle. The co-op event top, its rule popup and its ranking do not render their parts. The beginner missions list, the card list, card status and area detail popups, the helper select popup, story backgrounds and the stage list all lack children, templates or components their code expects. These flows should run end to end from a script: the screens' texts, badges and button states should appear in `tree` output, and the expected server requests should be sent.

The host builds each scene from a table of scene names and the root classes it must create, plus a list of singletons that are found by FindObjectOfType and kept across loads. Battle today creates only BattleManager and BattleCutInManager. Resuming a battle from a login with a comeback id probably also needs a BattleDataFactory in the scene, so I add it to the Battle entry. CommonObjectSingleton probably has to be findable the same way as the others, so it joins Singletons rather than being made as a field's child.

Layouts in PrefabParts are applied only when a prefab is laid out. Some of the classes I need, such as MenuCoopMain, CardStatus and StoryComBack, may instead come into being as scene objects or as children made for fields. These go through the fill step that ends in Engine.Fill(c) and never receive their parts. After that fill, I run Parts(c) whenever the component's type name has an entry in PrefabParts. That way one table describes a class however its object arises. Keying on the type name keeps it in line with how the table is already looked up.

The new entries need three kinds of part that do not exist yet. "Look" adds a UnityEngine.UI.Image to the object itself, or to the object of a named field, because a button's open or closed look and UtilImageBlink both read an image on their own object. "Sprite" sets an array field to `count` placeholder sprites from Engine.Placeholder, named after the field plus an index; MenuCoopMain swaps quest and story button sprites by index. A part that starts with "+" adds the named engine component from the UI assembly to the root, which is how StageSelectItem gets a LayoutElement for its row height. I place these next to the existing "=", "Fill" and "Switch" cases so they are handled before the generic count loop.

The rest are plain table rows. ItemListCreator gets a UtilScrollRectEx for its scroll rect, and CardStatus gets five Text labels for the radar's axis names. MissionMenuBeginner gets three MissionItemBeginner rows under m_ItemRoot, StoryComBack gets two UtilObjectMove images, and PopupAreaDetail gets three each of its mission texts, images and subtitles. In PrefabRows I add templates for the area detail reward item, the helper select row and the CardStatus card info and zoom tap guard. I list m_PrefabCardInfo twice, once with CardInfo and once with Button, and that probably gives the template both components.

One edge case is in the count loop. After adding the component it sets a property by reflection, either "Id" for ToggleContents or "buttonNum" for everything else. MissionItemBeginner is not a menu button and probably has no buttonNum, so GetProperty returns null and the call throws. Making the buttonNum call null-conditional lets any row class go through the loop. ToggleContents stays strict because it always has Id. The "Look" part casts the field to Component, so a field that is missing or of the wrong type would throw; that is acceptable, since the table is written by hand.

The tests should run whole flows from a fresh new-player script. A login with battleComeBackID 1 or 3 should show the resume popup, reach the Battle scene, and request battle/battleComeback or eventRaid/battleComeback respectively. With beginnerMissionFlg 0 the mission rows should fill, and a claim should show the reward popup. On the co-op top, the first and second replies should each show the right points, rank or tallying text, badges and quest-button interactability. Card status should show the detail labels and send card/cardDetail then card/cardLock. The card list should sort and filter its rows correctly.